Several parameter names in the GameEntity base class and in SwitchablePart misdescribe what they carry. Render's mesh writer is called "matrix". HandleEvent's motion tracker is called "context". The switch duration is called "posX", and the recursion depth in SwitchablePart is called "ticks". Anyone overriding these methods is misled about their meaning. The names should match their real roles, with no change in behaviour.

In GameEntity, OnSwitchChanged and PropagateSwitch take a float named posX. SwitchablePart's override, though, treats that same float as swTotalTime and stores it in dimTotalTime, so the value is a duration, not a coordinate. PropagateSwitch passes it to children plus 8. The name hides that each level of propagation lengthens the dim time. The uint that PropagateSwitch increments and checks against 100 is a recursion depth. SwitchablePart calls it ticks and forwards it to Activate under that name, which suggests a time count. The Render and HandleEvent parameter names also disagree with their types.

The fix is a rename only: duration, depth, mesh and tracker. Nothing else changes, including the +8 and the depth < 100 guard. Since C# allows named arguments, I should probably search for any call sites that pass these parameters by name, along with other overrides that keep the old names. Those overrides still compile, but they keep the confusion alive. There is no behaviour to test. The existing switch tests should pass unchanged, and at most a test could confirm that propagation stops at the depth limit.